The application settings that control costing behaviour have short, meaningless names: the calculation mode, the number of decimal places, the payment rule, the separate-return-account switch and the cost basis. Every form that posts entries, builds totals queries or rounds amounts reads these settings, and anyone reading that code cannot tell what is being checked without tracing the setting back. I want each of these settings to have a name that says what it means, used consistently everywhere it is read, with no change to how amounts are rounded, queried or posted.

The allocation form reads four settings with cryptic names. `ajsx` is compared against `AppSettings.CalculationMode.Server` and `.Local`. It decides whether `FillJournalLines` runs for a new record, whether `calculator.sew` posts anything per row, and which of two SQL templates gets built. `ajll` is the decimal count. It is spliced into that SQL text and passed to `Math.Round` with `MidpointRounding.AwayFromZero` for both the amount and the deduction. `ajrj` is a string compared to a resolved value, and together with the mode combo it decides whether the deduction is subtracted. `ajqn` is a boolean that, for one payment type, takes the account from `recordLoader.aeyp` using the rate type. The comments beside these checks already explain the meaning, which shows the names themselves explain nothing.

The fix is a rename of the settings members, not a behaviour change. The names I settle on are `CostingMethod`, `DecimalPlaces`, `PaymentRule` and `SeparateReturnAccount`. The other forms also read `ajsw` against `AppSettings.CostBasis.Rounding`, so that one becomes `CostBasisMode`. I could leave the members alone and wrap them in helper methods such as "is server mode" or "round to configured places". That adds a second layer of names and still leaves the originals in use wherever nobody migrated. Renaming the members directly means every reader, whether it posts, queries or rounds, sees the same descriptive name, and the compiler finds every place that needs updating.

Each comparison and rounding call keeps exactly its current form, with only the member name changing. Server mode still triggers the posting calls, and local mode still picks the second query template. Any other mode still leaves `sql` empty and skips posting in the loop. Rounding stays away from zero for amounts and deductions in this form. The `DecimalPlaces.ToString()` splice still produces the same digits in the query. I won't reorder the deduction logic, and I won't fold the mode checks together, even where they repeat, because this change should only be about naming. The members `sew`, `aeyp` and `sen` also have unclear names, but they belong to other types and are out of scope here.

The same settings are read in other forms, so those readers must change in step. `DocumentEditForm` rounds and picks accounts with them. `DocumentTotalsForm` compares the mode as `0 == ajsx` and through a cast of `1`. `DocumentEditorForm` builds a query from the decimal count. The settings class itself needs the renamed declarations, and every other reference in the project needs a search. One comment in `DocumentEditorForm` still names `AppSettings.ajll` in its prose, and the compiler won't catch that. It needs a look so it doesn't point readers at a name that no longer exists.

There are edge cases to keep intact. With two decimals, 12.345 rounds to 12.35 and -12.345 to -12.35 here. The deduction is rounded the same way before it is subtracted, so a posted amount can end at zero or below. The separate-account override still runs after the default-account override. `DocumentEditForm` mixes rounding modes, using banker's rounding in the line amount formula and in price re-fetching, and that mix stays as it is.

A test should pin behaviour rather than names. For each of server, local and another calculation mode, it checks whether posting happens and which query template is produced, with the decimal count embedded. It checks midpoint rounding of positive and negative amounts at the configured places. It confirms the deduction is subtracted only when both the payment rule and the selected mode match. It confirms the return-account override applies only when the switch is on and the payment type matches. A build across the whole solution confirms that no reader still refers to the old member names.